The receivable's payment-method check no longer compiles. It compares the selected method's card type against a "no card" member that the card-type enum no longer has under that name. The project needs to build again. The rule must still hold: a receivable has only one active payment method per card type, and methods with no card are never limited.

Right now, when a payment method is chosen in cmbModePaiementRecevable, the code loads it by id. It blocks activation if the method has a card type other than "none" and lstModePaiementRecevable already has an active entry with the same TypeDeCarte. In that case it shows a French or English message. The comparison uses Comptabilite.ModePaiement.TypeCarte.AUCUN. The "no card" value is now TypeDeCarte.na, and the grid handlers and the type-change handler are being moved to that member too. So this line has to follow them, or the build breaks.

I am only swapping the sentinel. The logic stays the same: the null check, the Find on Actif plus card type, and the message built with TypeCarteToString. Since several files now alias ModePaiement to RENSATIX.Comptabilite.ModePaiement, I keep the Comptabilite.ModePaiement-qualified path here to avoid ambiguity. A test should check that a method with card type na can be activated next to others. It should also check that a second active method with the same real card type, such as visa, is still refused.